Under Mono, when formatted RTF is handed to the rich-text editor dialog before it is shown, the form fails to show properly. Callers should be able to set the text before ShowDialog and get the formatted text back after OK, formatting included.

Today the TestoRtf setter always writes the value straight into rtfTmp.TestoFormattato and also stores it in rtfSlv. Load then writes rtfSlv again, because a Mono RichTextBox drops RTF set before its window exists. The existing test avoids the trouble by setting the text from inside the open window. The comment on that test says an Rtf written before ShowDialog makes the window close at once, from the second window of the process onward. So writing formatted RTF into the control before its handle exists is harmful in itself, and doing it twice is no fix. I'll make the setter choose: with IsHandleCreated, write to rtfTmp; without it, only keep the value in rtfSlv for Load to apply.

The getter still reads rtfTmp directly. Before Load that still returns the control's content, not the pending value, which is acceptable because callers read after ShowDialog. I should probably check that Load applies rtfSlv only when it is set. Tests should set TestoRtf through an object initializer before ShowDialog and assert that "\b in grassetto" survives. The field test for the editor should set TestoFormattato before the host form exists.